The customization library has a few local variables with unclear or throwaway names, such as obj, catCat, staticCatCat and bol. This is most noticeable in the migration loop that moves old per-category "locked" flags and per-car wheel indices over to the new storage. The names make a data-migration path harder to read and review than it should be. Please rename these locals so each one says what it holds. Behaviour, stored keys and return values must stay exactly as they are.

GetCustomization(category, id) looks up an item by id in the matching category's list. It stores the result in obj and falls back to GetDefaultCustomization when nothing matches. The migration loop over carCustomizations holds the category in catCat and its string form in staticCatCat. It builds a key from "locked", that string and item.PreviousIndex, reads a bool called bol with a default of true, and passes its negation to SetCustomizationWon before deleting the key. For the Wheels category it also reads each car's old wheel index from PreviousIndex plus the category string.

I'm renaming these to customization, category, categoryName and locked. I deliberately leave cat alone because it is the loop element and its meaning is clear enough. newwheel and wheel are left as they are because they already read acceptably. This is a pure local rename inside two methods. No signatures change, so no other files need touching.

The one thing that matters is that the stored key strings come out identical. categoryName must still be category.ToString(), and the concatenation order must not change, both for "locked" + name + index and for index + name. A mistake here would silently lose players' unlock or wheel data. The same goes for the negation: SetCustomizationWon must still receive !locked, with GetBool still defaulting to true. If there is a test, it should seed the old keys for a category and a wheel index. It should then check that the unlock state and the wheel selection migrate exactly as before and that the old keys are deleted.